In the Android chat export data conversion, the attachment loop copies its lambda parameter into a second local and then uses the two names interchangeably. Reading it is needlessly confusing. Tidy it so each attachment has one clear name, with export output unchanged.

Inside the ForEach over p.Attachment, the lambda takes a parameter named i. Its first statement copies it into a local called att. Most of the body then works through att: the null check, the DownloadModel setup and so on. But when building the child text message it reads i.AText for MsgText. Both names point to the same object, so nothing is wrong at runtime. A reader, though, has to stop and confirm that i and att are the same thing, and a later edit could easily reassign one and not the other.

The simplest cleanup is to name the lambda parameter att and drop the copy. The i.AText reference then becomes att.AText. The null check on att still holds, because the parameter may itself be null. Matching simplifications of redundant temporaries elsewhere in the export code fit the same tidy-up. A test should confirm that exported child text messages still carry the attachment's AText.